The configuration panel and the device info and network panels show their yes/no options through a custom caption-labelled checkbox. Elsewhere these settings are plain captioned checkboxes, and the custom wrapper makes the options look and behave differently from the rest of the UI. Replace the record-overwrite option, and the recycle-record and DHCP options in the device panels, with standard checkboxes. Keep their translated captions, loading and saving exactly as they are today.

In CtlConfig today, CChkRecordOverwrite gets its label through CaptionL from the language unit "CChkRecordOverwrite". LoadConfig sets Checked when G_Config.RecordOverwrite equals 1. SaveConfig writes back 1 or 0 with IIf. None of that needs the custom control beyond a label and a Checked flag, so a plain WinForms CheckBox named ChkRecordOverwrite will do. Its caption goes on Text instead of CaptionL, and Checked works the same way. The same change applies to ChkRecycleRecord in CtlDeviceInfo and ChkDHCP in CtlDeviceNetwork, which also read from and write to the SDK structs. I'm keeping the Load and Save logic exactly as it is, including the RecordOverwrite = 1 comparison, because only the control type changes.

The lookup key in the language data should follow the new name, so SetLang reads "ChkRecordOverwrite". That means the entries in lang.db for all three checkboxes probably need renaming too, or the captions come back empty. The designer files also have to declare the new CheckBox fields and lay them out where the old controls were. The grid tests already load lang.db and call SetLang on the grid. A test should check that each checkbox shows its translated caption and that Checked survives a save-then-load round trip.